Packet handlers in BingoManager run on the socket thread and write straight into the pending-packet fields that Update reads and clears on the main thread. They then read those same fields back. If Update clears a field between the write and the read-back, the handler dereferences null. A failed game-enter ack is also briefly visible to Update before the handler nulls it. The game-enter and inventory ack handlers should never fault this way, and a failed game-enter ack should never be taken up as pending for the room transition.

Right now OnRecvGameEnterAck deserializes the ack straight into packet_game_play_enter. It then reads .ret and .seconds through that field. On failure it sets the field back to null. OnRecvInventoryAck does the same with packet_inventory_ack_: it checks .ret, reads total_items and iterates items, all through the shared field. Update consumes and clears these fields on the main thread. So any read-back on the socket thread can find null. The failed-enter path also publishes a packet that is meant to stay private and never be pending, even if only for a moment.

My fix is to deserialize into a local and do every read through it. For game-enter, the countdown is stored on both paths, and the field is assigned only after ret succeeds. On failure the field is simply not touched, so no null reset is needed. Inventory differs: the existing code assigns the ack before checking ret, so it stays pending even on failure. So I assign the field right away and keep that behaviour, and only switch the reads to the local. I choose a local over adding a lock because the only race is self-inflicted read-back, and a single reference assignment is enough to hand the packet off. The RoomController handlers get the same treatment. The buy-bone ack still stores failures, while extra-ball and bone-up store only successes. Other handlers that write and then read a shared field probably need the same check.

A test should deliver a failing game-enter ack and verify that the countdown is updated and packet_game_play_enter stays null. A successful one should be stored. Clearing the field while a handler runs must not throw. An inventory ack must still rebuild inventory_ and keep the last count for a duplicate id.